Calling ObtenerCatalogo with a null sortColumns currently crashes with a NullReferenceException inside the sort-column check. A missing sort order should behave exactly like an empty one, so callers that pass no sorting get consistent behaviour. The same check elsewhere needs matching treatment.

ObtenerCatalogo calls VerifySortColumns before its try block. That method lowercases sortColumns, strips " asc" and " desc", splits on commas and checks each name against a whitelist. Because it calls ToLowerInvariant directly on the argument, a null value gets dereferenced and throws NullReferenceException. The comment above the call even documents that as known behaviour. Callers that leave sorting unspecified should not fail that way. I'll coalesce null to string.Empty at the point of normalisation, so null takes the same path as an empty string. That is better than adding a separate early return, because the whitelist loop stays the single place that decides what is acceptable. The now-stale sentence in the comment goes.

One edge case follows from this. An empty string splits into a single empty entry, so I still need to check how the loop treats an empty column name. If it isn't listed, null now yields ArgumentException instead of a crash. That is consistent, but worth confirming it matches what callers expect. Another class has an identical verification routine, and it gets the same coalescing. A test should pin down that passing null behaves identically to passing an empty string, and that it never raises NullReferenceException.